When an enemy dies, the coins spawned in the game layer's coin collection appear at the wrong place on screen instead of at the enemy's screen position. The coins should start exactly where the enemy was, so the reward visibly comes from the kill.

The coin loop instantiates each coin under coinObj's parent. It converts enemyPos with Camera.main.WorldToScreenPoint, subtracts half of Screen.width and Screen.height to get an offset from the screen centre, and then assigns that offset to transform.position. That is the bug. A centre-relative offset only means something relative to a parent that sits at the screen centre. The coins' parent is there, since the canvas centres its layers. Writing the offset into world position drops the parent's own offset, so every coin lands half a screen away from the enemy.

The smallest fix is to assign the same value to transform.localPosition. I also considered setting position to the raw screen point without subtracting. I prefer keeping the centre offset, because that is what the existing comment describes and it relies on the layer's centring. If the parent were ever scaled, localPosition would be wrong again, so that assumption probably needs a look.

A test should put the coin parent at the screen centre, call CollectCoin with Vector3.zero, and check that the last child's world x and y match WorldToScreenPoint of the origin.